The header panel code has small clutter. LoadProfilePic creates an ImageLoader that nothing ever uses, and ResetSettings stores the LoginManager singleton in a local variable only to call LogOut once. The code should be tidied without changing behaviour, so it is easier to read and keeps compiler warnings down.

In LoadProfilePic, the first statement constructs a new ImageLoader into a local `image`. Nothing in the visible part of the method references it; the method builds the avatar URL from the members endpoint and hands it to APIManager.GetRequest. I still need to check that the rest of the callback never refers to `image`. If it doesn't, the allocation is dead and the local can go. ImageLoader's constructor probably has no side effects, but I should confirm that too before dropping it.

ResetSettings calls PlayerPrefs.DeleteAll and then takes Singleton<LoginManager>.Instance into a local, separated by a blank line, before calling LogOut. Calling LogOut straight on the instance reads better and does the same thing in the same order. This is a cleanup only. The existing flows should still behave the same: the avatar loads for a given user, and resetting settings clears PlayerPrefs before logging out.